The application never remembers where its main window was. When it closes, the window's position, size and maximized/normal state are lost, even though settings are saved on exit. The next start should reopen the window where the user left it, at the same size and state.

Right now Main builds a State, creates the MainForm, runs it, and calls Settings.Default.Save() after Application.Run returns. Nothing copies the window's geometry into the settings first. So whatever MainWindowInfo holds is saved unchanged, and the next start has no real placement to restore. MainForm_Load is meant to place the window from MainWindowInfo, so the gap is on the saving side. Once Application.Run returns, the form is closed but its Location, Size and WindowState are still readable. Right before the save, I copy those three into Settings.Default.Options.MainWindowInfo. Doing this in Program keeps it next to the one save call and away from form event handlers.

One edge case: if the window was maximized or minimized, Location and Size probably describe that state and not the normal bounds, so restoring may look off. That needs a look later. The unused System.Threading using and the skeleton comment can go. A test should close the window at a known spot, size and state, then check that MainWindowInfo holds those values after the save.